In the Logger's workflow task response builder, two private helpers have misleading names. One is misspelled and suggests it returns a response rather than the response id. The other reads like `Object.GetType` even though it returns a task id. Give them names that say what they return so the mapping code reads correctly.

The method that builds the task and response sets `myTask.Id` from a private `GetType(string type)` and `response.ResponseId` from `GetReponse(string type)`. Both map the log level string to a number. `GetType` returns 1 for ERROR, 2 for WARN, 3 for INFO and 0 otherwise. `GetReponse` returns -1 for ERROR, null for WARN, 1 for INFO and 0 otherwise. The name `GetType` overloads the inherited `object.GetType()` and hides that it yields a task id. `GetReponse` is misspelled and doesn't say it returns an id. I'll rename them to `GetTaskId` and `GetResponseId` so each name matches the field it fills.

Both are private and called only at these two sites, so a rename within the class should be enough. I'll still search the project for other callers, but none are expected. The logic and the doc comments stay as they are. The behavior is unchanged, so any existing tests on the mapping should pass without edits. A test can pin the values per level: ERROR gives task id 1 and response id -1, WARN gives 2 and null, INFO gives 3 and 1, and any other string gives 0 and 0.